Every method on the SaveData store (LoadInt, Set, Save and their overloads) throws NotImplementedException, so nothing persists. High score, cat experience, mission flags, the user ID and start-up dates are all lost on restart. SaveData should load, stage and commit integer values that survive a restart and remain available after scene changes. The values in PlayerPrefs should be stored in enciphered form, not as plain numbers.

Today SaveData only records itself as the instance in Awake, and every other member throws. I'll back it with PlayerPrefs. Set writes the value through PlayerPrefs.SetString, Save calls PlayerPrefs.Save, and Save(key, value) does both. LoadInt returns defaultValue when HasKey is false. Otherwise it parses the deciphered string. Because the file should not hold plain numbers, each int goes through the Rijndael component on the same GameObject: ToString, then Encrypt on write, and Decrypt, then int.Parse on read. I'll fetch that component in Awake. I'll also call DontDestroyOnLoad so the store survives scene loads, since callers such as UserIDManager and ApplicationData reach it through the instance. The three-argument overloads have a bool flag that changes nothing here, so they forward to the two-argument forms. A key written by one form then reads back through the other. I believe callers pass false, but that is worth a check.

One subtlety: staging is PlayerPrefs' own in-memory state. Any PlayerPrefs.Save commits everything staged, no matter who calls it. I'll note this at Set rather than build a separate pending buffer. If a stored string fails to decipher or parse, LoadInt will throw, and I leave that as it is.

A test should restart the host and check three things. First, the high score, cat experience, mission flag and user ID come back. Second, the PlayerPrefs text under those keys is non-empty. Third, that text does not parse as an int.